The UI test classes each carry their own copies of the same small helpers. There are private functions for finding where a calibration field sits in the 2048-byte image, for reading a 16-bit cell of a map, and for typing into the field a few places after a labelled control. Rect parsing and control lookup are also repeated inside the shared harness. The copies have already drifted apart in form. I want one shared version of each helper on the test harness, with every test class using it, so that a future layout or screen-format change only needs fixing in one place.

Right now the files/dials/dyno test class defines a private OffsetOf that wraps Marshal.OffsetOf over ConfigurationDataLayout_001. It also defines a private TypeAfter(Tuner, n, text, parts) that sends "type" to the control index found by Tuner.Control plus n, then waits 0.1 seconds. The ECU link tests have an identical OffsetOf. The map-editing tests have their own Cell and Byte, both spelling out Marshal.OffsetOf inline. Every file that needs layout offsets therefore imports System.Runtime.InteropServices just for that.

The cause is simply that the harness never offered these, so each test class grew its own. In this file I also read 16-bit cells by hand. The check after loading map.augml does BitConverter.ToUInt16 at OffsetOf("fuelMap"), which is really "cell 0 of fuelMap".

I'll put OffsetOf and Cell as public statics on Tuner, since they are pure functions of an image and a field name. I'll make TypeAfter an instance method beside Press and Type, because it needs the live screen and the connection. Type becomes TypeAfter with n = 0, which keeps the existing "type" command and the 0.1-second wait identical. I could have left TypeAfter as a static taking a Tuner. But Type and Press are already instance methods, and callers read more naturally as t.TypeAfter(1, "100", "Label \"Max:\""). Byte stays local to the map-editing tests, just rebuilt on Tuner.OffsetOf, because only that class uses it.

While I'm in the harness I'll fold two more duplicates. ClickControl does its own First() lookup and parses the rect by hand. The label-position helper parses the same trailing "(x,y,w,h)" too. I'll pull out a ControlLine that asserts with the full screen dump on failure, and a RectOf. ClickControl then fails with a readable message instead of a bare sequence exception. Control returns the same index it did before.

In this file the edits are mechanical. TypeAfter calls become t.TypeAfter with the same offsets and text. OffsetOf calls in the binary patch and in the RAM-write log assertions become Tuner.OffsetOf, with ECUOptions + 8 and + 10 unchanged. The fuelMap read uses Tuner.Cell(…, "fuelMap", 0). The InteropServices using goes away here, in the ECU link tests and in the map-editing tests, and moves into the harness. In the ECU link tests the changed-cell scan over 256 entries reads more cleanly with Cell and keeps the same +1 comparison. One edge case: Cell reads an unsigned 16-bit value returned as int, which matches what the old call sites got from ToUInt16. The 2345 and 1234 comparisons are unaffected. I should also check that no other test file still defines its own OffsetOf or Cell, because that would shadow the shared one or leave a stale copy.

No new test is needed, since behaviour is meant to be unchanged. The existing suites are the check. The save/load, alarm clamping, alarm min/max holding and rev-limit write tests should pass unchanged, and so should the ECU link and map-editing tests. The RAM-write offsets and fuelMap values they assert now come from the shared helpers. If anything regresses, it would most likely show up in ClickControl-based tests, because that is the path whose failure mode changes.